The normal levels after 1006 cannot be played through properly yet: the string table has no text for their choices. Levels 1007 to 1020 each offer two choices, but the keys their stages probably point to (the level id followed by "_1a" and "_1b") are missing. Those choices would show no label, or fail when the text is looked up. Each of these levels needs its two English choice labels, one safe and one risky. That matters because play past the last level goes back to an earlier one, so any of these levels can come up.

The string table fills the dictionary msData with one block per entry. Each block makes a StringsTemplate, sets key and text_en, and calls msData.Add. Right before the side-story entries, which start at "2001_t1", there is nothing for the two choices of levels 1007 to 1020. The stages are now served straight from the prefabs under src/Resources/Room, not from a few prebuilt bundles, so these later levels become reachable. The first lookup of one of their choice keys will probably find nothing.

The play test now sets currLevel and maxUnlockLevel to 1000 + maxLevelCnt and expects that level to show two choices. After the win it expects Continue to pick a next level between 1011 and 1019 and start it. So every normal level up to the last one needs its choice text, not just those the tests name. I take the last id to be 1020, to match the levels file, but I still need to check that maxLevelCnt gives 20. If it is larger, the table will still have gaps.

I'm adding the entries to this table, with the same layout as its other blocks. I'm not adding a fallback for missing keys in the lookup. A fallback would hide missing content and show a raw key or an empty button to the player. Keeping the entries in numeric order, just before "2001_t1", keeps the file easy to compare against the level data. Each level gets an "a" choice and a "b" choice. From the wording, "a" is the safe choice (lock the door, turn off the gas, wait for the green light) and "b" is the risky one. I still need to check that this matches the result each stage gives its first and second choice. The test clicks choice 0 and expects the win screen, so on the last level the first choice must be the winning one.

One edge case: msData.Add throws if the key already exists. Before adding, I have to make sure no key from "1007_1a" to "1020_1b" is defined anywhere else in the table. One error there would break all string loading, not just one label. The spelling must also match what each stage prefab asks for. I'm using British wording ("fire brigade", "lift") to fit the English text already in the table. Other language columns, if the template has any, are left unset for these rows, the same way the nearby entries set only text_en. That is worth a look before release.

Other things change around this. In edit mode, the loading now reads branch levels from Map/branchLevels, using index level - 2001, just as normal levels read Map/levels using currLevel - 1001. The test server packs stages from the Room prefabs, and the server tests work out each bundle's md5 from the prefab text under the asset name Stage{id}. The edit-mode test now starts at 1006 and then plays a side story, checking that the stage is named after story.begin.

The tests should pin down four things. The last normal level loads and shows two choices. Taking the first choice reaches the result screen. Continue moves to a level within the checked range. That next level then loads as the current room with its two choices. No engine exceptions should occur along the way, which would also catch a duplicate key or a missing string that throws during lookup.